When a data view refreshes and no rows match the current filter, the main list empties but the summary rows from the previous load stay on screen. The summary then describes data that is no longer shown. An empty result should leave the summary empty too.

The refresh method clears ItemsSource first and then builds a list from DataCoach.Instance.GetData<T>() using Where, OrderBy and Converter. SummaryItemsSource is cleared only inside the branch that runs when that list is not empty, just before Summary() results are added. If the query yields nothing, or GetData<T>() returns null so the list is null, that branch is skipped. The main list ends up empty while the old summary rows stay, and the comment above the check admits this. The cause is simply that the clear is tied to the non-empty path.

I could add an else branch that clears the summary, but that splits the reset across two places. It is cleaner to clear SummaryItemsSource next to ItemsSource at the top, still guarded by EnableSummary, and keep the guarded AddRange inside the non-empty branch. I'll update the comment to match. A test should load matching data with EnableSummary on, then refresh with a filter that matches nothing, and check that both collections are empty. It should also check that a non-empty refresh does not repeat summary rows.